Status rings only appear in a hand-built test scene that has fixed valve wiring. Digital points that the environment builder loads from the server get no rings at all. Every loaded digital point should get rings for its off and on states, with ring textures supplied by the server per property. The Rings vision toggle must still hide them, including after the environment has been rebuilt.

Today OptimisedEnvBuild registers a digital point's shared value with DynamicServerSource, and then it stops. Nothing adds a RingThing or tells PropertyDisplay about the point. Only the rule-simulation scene got rings, through its own LvRings helper and a hard-coded Digitals entry for ID 8. I want the builder to handle rings itself, right where it registers the value. It parses the node's id and adds a Digital with RingMode 2 only if that ID is not already listed, because rebuilds reprocess the same nodes. It reuses an existing RingThing on the object, or adds one with the default RingBase prefab. Then it calls AddDigital with "Off" and "On". The scene helper and its hard-coded setup can then go.

There is a rebuild edge case. PropertyDisplay probably keeps registrations for objects that have been destroyed, so ToggleVisionOption should first prune entries whose GO is null. The test should cover several things. The ring takes the server's colour for each state and follows state changes. It sits at the valve's position. The toggle hides and shows it. After rebuilding from the asset browser, the new rings still switch off.